When standard input closes, the Melvanor server's console command loop never exits and keeps prompting forever. It should stop just as "quit" does. The client listing also reports the wrong stream property in its "stream is authenticated" column, so that column is misleading.

In the console loop, Console.ReadLine returns null once input is closed. The switch has no case for null, so it falls through as ignored input, the loop prompts again, and run is never cleared. A service with its input redirected or detached therefore spins on the prompt instead of shutting down. The simplest fix is to let null fall into the same case group as "q", "qu", "qui" and so on, so end of input shuts down exactly as quit does. A separate pre-check before the switch would work too, but it would duplicate the quit handling. Typed input is still matched exactly and case sensitive, and empty lines are still ignored.

Separately, the client listing prints mdd_sendSslStream.IsServer under the label "stream is authenticated". That is the wrong property, and it should be IsAuthenticated. A test should feed closed input and check that the loop ends the same way quit does.